The smart report code in this business layer no longer matches the shared types it depends on. It still uses the old `FileType` member names and the old configuration result type, and it calls the configuration-file lookup without saying which kind of item it wants. As a result the layer does not build against the current definitions. I want the smart report part, CSS and document generation paths brought into line with those definitions, with no change in behaviour. Matching a smart part or stylesheet by file name, and producing HTML or a Word document, should work as before.

Right now the method that resolves a smart part and stylesheet works like this. It starts `smartPartModuleFiletype` at `FileType.Requirement`. Where needed, it parses the module name into a `FileType` with `Enum.Parse`, ignoring case. It then asks `SmartReportUtility.GetSmartReportConfigurationFiles` for the configuration, receiving a `SmartReportsConfigurationContent`. It walks `XmlFiles` and `CssFiles`, comparing lower-cased file names until one matches. The report HTML is then built with `GetSmartSectionHtml(..., FileType.Fsd, ...)`. The helper further down that returns paths follows the same pattern. For the XML files it calls the lookup with only the file type. For the CSS files it also passes `ConfigurationItem.Css`.

The cause is that the shared enum and the utility signatures moved on and these call sites did not. The configuration result type is now `SmartReportConfiguration`. The lookup takes the `ConfigurationItem` explicitly. The `FileType` members these calls use now have other names. Sibling repositories show the same renames: `html` becomes `Html`, `WORKITEM` becomes `Default`, `MsWordOpenXml`/`DocFile` become `Word`, `Baseline` becomes `Baselining`, `HorizontalMatrix` becomes `Traceability`. For this file I need `Default` in place of `Requirement` and `Document` in place of `Fsd`. `FileType.Css` and `ConfigurationItem.Css` keep their names.

I'll declare the results as `SmartReportConfiguration` and pass `ConfigurationItem.Xml` on the two XML lookups. The loops that read `XmlFiles` and `CssFiles` stay as they are. I could add a one-argument overload to the utility that defaults to XML. But the CSS calls already state their item type, and stating it everywhere keeps each call site honest about what it fetches. A quiet default would also hide a wrong type later.

Changing the initial value from `Requirement` to `Default` is the edge I need to check. In the branch I can see, the variable is overwritten by `Enum.Parse` before use. I still need to look at the other branch, to see whether it reads the initial value and whether `Default` means the same thing there that `Requirement` did. `Enum.Parse` is a second risk. Callers, or stored settings, that send an old member name as `SmartPartModuleName` would now fail to parse. The comment in the helper says an unparsable name throws, is logged, and leaves an empty dictionary. So such a caller would quietly get no paths back, and I should check where those names come from. Likewise I should confirm that `FileType.Document` drives `GetSmartSectionHtml` the way `Fsd` did.

Beyond this file, other callers of `GetSmartReportConfigurationFiles` and any remaining uses of the old enum names need the same treatment. The related repositories also pick up new argument counts on `ServerElements.Get`/`GetItems` and the renamed `shouldGetUpdateID` parameter. I'll search the whole solution for the old names so nothing is left half-migrated.

A test should pin down a few things. With a known module name, a smart part file name in any letter case resolves to the matching XML path, and a CSS name resolves to the matching stylesheet path. An unknown module name yields an empty result rather than an exception reaching the caller. The HTML-only request still returns the section HTML without creating a document or temporary images.